The output settings dialogs in DataOutputManagement still have no common way to be set up from the component integrator. The raw/HAC file-size dialog especially needs one. A host should be able to hand over the integrator and get a form with its services, parameters and subscriptions ready, and showing the current values before it is activated.

The dialog already has the pieces that a setup entry point needs: InitializeParameterSet, OpenSubscriptions and UpdateDialog. It also holds fields for the integrator, the sounder storage manager, the transceiver manager, the parameter server and the help manager. What is missing is one public entry point that fills those fields from the integrator and runs the setup steps in order. The sibling output dialogs are getting the same Initialize(object[] args) shape, with args[0] as the integrator. Matching that keeps the form-control contract uniform, so I won't invent a different constructor or property injection here.

I resolve each service through ServiceLocator.LocateService, which needs the Utility namespace import. The order matters. The services have to exist before the proxy set is built, the set before the subscriptions open, and the subscriptions before UpdateDialog reads values. An args[0] of the wrong type simply throws on the cast. A test should pass a mock integrator and check that the dialog fields reflect the stored parameter values after Initialize.